Reloading the in-memory warehouse data while a save is running can make the save work on a database context that has just been disposed or replaced. SaveDatabase currently locks on the context object itself, which LoadDatabase swaps out. Loading and saving should never overlap. A save should always finish against one consistent context, and a reload should wait for it to complete.

Right now SaveDatabase takes `lock (db)`, while LoadDatabase takes no lock at all. LoadDatabase disposes `db`, assigns a fresh AppDbContext, and refills UserDb, StockDb and the other lists. A reload can therefore dispose the context in the middle of a save's Sync calls. A second save that starts after the swap locks the new instance, so it doesn't wait for the first save. Locking on a field that gets reassigned gives no mutual exclusion. If `db` is still null because nothing has loaded yet, `lock (db)` throws.

I'll add one private static readonly object and use it as the lock in both methods. Load then covers the dispose, recreate and reload as a single step, and Save runs entirely against one context. `lock (this)` isn't possible because the class is static, and a lock on the lists has the same reassignment problem. Readers of the public lists stay unsynchronized. Other callers that touch `db` still need a look. A test should start a save and a reload at the same time and check that neither one sees a disposed context.